When the AI plays a spell forward on its copied world to weigh a move, an attack must damage only the copy. Nothing guards this today. If the lookahead leaked into the live game, the AI's planning would quietly hurt real units.

FSimAIWorld is built from a live FSimWorld so the AI can try moves and look at their results. Its GetUnit returns the copy's version of a unit, and DoSpell is given the AI world as the world to act on. If any path in the attack animation effect reached back to the real world, through a shared unit reference or through the SimID lookup, the real target would lose hitpoints while the AI was only thinking. No test covers this, so a later refactor could break it without anyone noticing.

I'm only adding a test that pins the current behaviour. The test summons two Soldiers, one per player, registers a Sword proto gear, and builds a gear-owned Swing spell whose Animation effect has Attack='true'. The attacker's copy casts Swing on the target through the AI world. The test asserts 7 hitpoints on the copy's target and 10 on the real one. It has to check both sides, because a copy that takes no damage would also leave the real target at 10.